When a skeleton wears a non-default skin such as "party", asking to change a slot to an attachment that exists only in the default skin does not show that piece. The slot goes back to its setup attachment instead. The piece should still be worn, falling back to the data's default skin whenever the active skin lacks it.

Today the method takes `skeleton.Skin` when one is set and only falls back to `skeleton.Data.DefaultSkin`, held as `currentSkin`, when the skeleton has no skin at all. The lookup then asks only that one skin, through `GetAttachment(slotIndex, attachmentName)`. Spine skins often hold only the pieces that differ from the default, so under "party" an attachment that lives only in the default skin comes back null. The null path then restores the setup attachment, which reads as the item vanishing.

The smallest fix is to keep the active skin as the first lookup and, on a null, try the default skin with the null-safe `?.`. Here `DefaultSkin` can probably be null. I don't want to replace the active skin with the default one, because the active skin's own version should still win when it has one. A name missing from both skins should still go down the existing restore path. The comment explaining the fallback needs updating too. The test should set the "party" skin on the candy skeleton, click the item, and check that the default-only piece is worn.